Signing in to Facebook from the store's Facebook button does not reliably finish. After login the game should record the account, load the player's friends and then the requests they have sent, and show the login notice popup; its OK button should close it and open the Facebook popup. Today the login notice and the rows for received requests are looked up by name under the Facebook object, which does not match how the scene is built, and the requests are not picked up as part of login. Signed-in players need to see friends' requests right after logging in.

Right now OnLogin checks FB.IsLoggedIn, stores FB.UserId under "FBUserID", calls GetFriendInfos(), and then does transform.Find("LoginPopup").gameObject.SetActive(true). LoginPopupOkButtonClicked closes the popup through the same lookup. The request-list handler builds each row by cloning transform.Find("RequestTemplate").gameObject into the "Requests" container. All three depend on those objects being direct children with exactly those names. The login popup is a scene part that DataSave also finds by name, so it probably does not sit under this transform at all; when Find returns null, the .gameObject access throws inside the login callback and nothing after it runs.

I want the two scene parts as serialized fields, LoginPopup and RequestTemplate, wired in the scene. Both start inactive. That is why the template is cloned and each clone gets SetActive(true). The alternatives the code hints at are searching the whole scene with GameObject.Find or keeping transform.Find with a longer path. GameObject.Find does not return inactive objects, so it would miss both. A hard-coded path breaks as soon as the hierarchy moves. Explicit references avoid both problems and make the dependency visible in the inspector. I leave the "Requests" container lookup as it is, since nothing suggests it is wrong.

The other half is what login loads. GetFriendInfos does not seem to bring in received requests, or at least not in the order I need. So I want OnLogin to clear bGetFriendInfoComplete_ first, then issue FB.API("/me/friends") itself, and in the callback run OnFriendInfos followed by CheckFriendCount. The intent is that friends are known before anything that depends on the friend count, and that the requests are read after that. I still need to confirm that CheckFriendCount is what moves on to the request read, and that OnFriendInfos sets the completion flag again. If it does not, clearing it here could leave it stuck false, so that needs a look. Resetting the flag matters when the player logs in a second time in one session, so stale friend data is not treated as complete. The popup is still shown right away rather than waiting for the friends call, so the player gets feedback even if the friends call is slow.

Nothing else in the flow should change. A failed login still returns early, and the OK button still plays the click sound and turns on StoreManager's FaceBookObject. The scene and prefab have to assign the new fields, or both paths will hit a null reference just as before. I also touch a few comments: the button hook is StoreManager.FacebookButton, and the menu entries are INVITE_MENU, REQUEST_MENU and SEND_MENU.

A test should drive the real flow. It calls OpenButtonClicked and then LoginPopupOkButtonClicked, and asserts three things: "FBUserID" equals FB.UserId, FaceBookObject is active, and the request handling has really happened after login, so a DELETE for a handled request id shows up in the Facebook log. Tapping request rows under StoreManager/Requests should then grant a ruby or send a reply, which proves the rows were cloned from the template and activated.